The COM event wrapper for pooled resource group events in JalraLor is incomplete. The sink helper and event provider use state they never declare. The provider claims to implement the AfterModify and BeforeModify events of its event interface but has no members that do so. Dispose relies on a cleanup step that does not exist. As a result the wrapper does not build, and callers cannot subscribe through the interface. It should build, route subscriptions made through the event interface, and on dispose detach every sink from the server so the server stops calling into released handlers.

The provider's Init already reads and writes m_ConnectionPointContainer, m_ConnectionPoint and m_aEventSinkHelpers, and the constructor assigns the container. None of these fields is declared, though. The sink helper's doc comments describe forwarding to the single handler the helper holds, and the provider's add/remove paths probably read and write a cookie and per-event delegates on the helper. Those members are missing too. Dispose probably calls Finalize, as its siblings do, and there is no such method. I need to declare the three provider fields and the helper's m_dwCookie, m_AfterModifyDelegate and m_BeforeModifyDelegate, keeping the helper fields public so the provider can set them.

For the interface contract, the code already suggests the route. The provider has add_AfterModify, remove_AfterModify, add_BeforeModify and remove_BeforeModify, which probably already lock, run Init and Advise. I'll implement IPooledResourceGroupEvents_Event.AfterModify and .BeforeModify as explicit interface events whose accessors just forward to those methods. Writing new public events with their own backing storage would duplicate the advise bookkeeping and could drift from it. Keeping them explicit means they are reachable only through the interface, as expected.

The cleanup method takes the same lock on this that the add/remove paths use, so it cannot race a subscription. When m_ConnectionPoint is null, nobody has subscribed since the last full remove, and the method does nothing. Otherwise it calls Unadvise for every helper's cookie and then calls Marshal.ReleaseComObject on the connection point. Every exception is swallowed because the server may already be gone during shutdown, and Dispose should not throw. I'm naming it Finalize to match what Dispose calls. The compiler will probably warn that it can interfere with destructor invocation, so that warning needs a look. It is an ordinary method, not a destructor.

The same gaps exist in the sibling providers (IHCMaximumHourEvents, IActivityOrTemplateEvents, IObjectWithUserTextEvents and probably others), and they need the identical treatment. Tests should check that subscribing through the _Event interface advises a sink and unsubscribing unadvises it. They should check that Dispose after two subscriptions calls Unadvise with both cookies and releases the connection point. Dispose with no subscriptions must not throw, and an Unadvise that throws must not escape Dispose.